In the Drop-Down Menus screen's Vitals tab, creating a "Pick from List" vital does not work. After pressing New, entering a code and choosing the list option, the values grid offers no new row, so there is nowhere to type the list's values. A list vital with no values is useless at the bedside. The user should be able to type each value's code and description into the grid's new row, save the vital, and see it listed with its values. Selecting it again should show those same values in the grid.

The existing Drop-Down Menus test, through `Runner.Sites()`, covers body sites and exceptions only. Nothing yet exercises the Vitals tab, and that tab is where the values grid fails. `VitalSignsControl` is loaded with `LoadVitals()`, the way its tab loads it. Its `VitalsEditorControl` has `ibtnNew` and `ibtnSave`, and its `grdValues` is a `RadGridView` wrapping an inner `DataGridView`. When `optList` is checked for a new vital, that inner grid shows no new row. The likely cause is that the grid's binding or its add-rows setting is not prepared for a fresh vital. That setup lives in the vitals control, not here, and I still need to trace exactly where it goes wrong there before I fix it.

I want the fix to follow the user's path, not fill the grid from code. Seeding the grid's source directly would let the test pass while the grid still gives the user no row. So the test drives the real editing cycle. It sets `CurrentCell` on the inner grid's `NewRowIndex` for each code, then stays on the same row for the description, and calls `BeginEdit`, sets `EditingControl.Text`, and calls `EndEdit`. For the second value it moves to the new row's index again. This only works if a fresh new row appears after the first one is committed, so that case is covered too.

After saving, the test takes the last item in `listView`, which should be the new MOOD vital, and selects it. Selecting it reloads the editor, so the grid's rows come from the saved vital and not from leftover edits. The test returns the item's text, its third sub-item (the values summary), and each grid row's first two cells joined as code=description. Returning both also lets the pinned string check that the list view's summary and the reloaded grid agree.

This adds a `Vitals()` helper next to `Exceptions()`, whose result is appended to the `Sites()` output. `DropDownMenusSiteIsAddedAndEdited` then expects "MOOD Values: H,S H=Happy,S=Sad" after the existing site and exception text. The helper needs the MedPass configuration namespace imported for `VitalSignsControl`. The pinned string should catch three things: a missing new row, a value lost on save, and a value dropped when the vital is picked again.